The conversion of SMART attributes 241 and 242 (host writes and reads) from 512-byte sector counts to gigabytes is written out by hand in several places. One is the per-attribute parse, used when the attribute name contains "LBA". The other is the fallback path that fills HostWritesGb and HostReadsGb from raw attributes. The copies could drift apart, and nothing states which gigabyte is meant. I want a single conversion used everywhere, with the decimal-GB convention made explicit to match how NVMe totals are shown. Displayed values must not change.

Today the expression raw * 512L / 1000000000L appears four times. Two copies are in the switch cases 241 and 242 that parse named attributes, applied only when nm.Contains("LBA"), with the raw value taken as GB otherwise. The other two are in the fallback block that fills dh.HostWritesGb and dh.HostReadsGb from attrs[241] and attrs[242] when they are not yet set. The arithmetic is identical each time, but it is copied. The divisor of one billion means decimal GB. That is probably chosen to agree with the NVMe totals, but no code says so. If someone later edits one site to use 1024³ or a different sector size, the two paths would report different numbers for the same drive.

I'll add a small private static helper next to LowByte that takes a sector count and returns decimal GB. Its comment will state that it converts 512-byte sectors to decimal GB, consistent with NVMe, and all four sites will call it. I'm keeping the multiply-then-divide order and long arithmetic exactly as they are, so the results, including truncation, stay bit-for-bit the same. The branch that treats non-LBA names as already being in GB stays where it is at the call site, because that decision depends on the attribute name and not on the unit conversion.

Edge cases are unchanged. Zero maps to zero, and values under about two million sectors truncate to 0 GB. An extremely large raw value could overflow when multiplied by 512, exactly as it can now. A test should call the helper and check that 1953125 sectors gives 1 and 1953124 gives 0. It should also check that both the named-attribute path and the fallback path produce the same HostWritesGb for a given raw 241 value.